The "last updated documents" search in the my-binders panel no longer works against the current data models. Binder GUIDs are now real Guid values rather than strings. Users are identified by their Login instead of a Username. The number-key-type filter is no longer held as an enum member. As a result, the search cannot build its binder lists, cannot look up a user's binders, and cannot pick out "my" modified documents.

The search should work again with these models. It should match binders by GUID and people by login, so the panel shows the right recent documents for the selected binder and the logged-in user.

The search method in the my-binders view model builds several string-based inputs for the modified-documents query. It collects the GUIDs of `SelectedBinderNow.BoundBinders` into a `List<string>`. When a "last updated by" filter is set, it asks `_manageDatabase.GetBindersIdsFromUser` for that user's binders, passing `Username`. It casts `NumberCommonKeyTypeFilter` straight to `EnumEnumerationMember`. It drops the selected binder from `binderIDsReal` by comparing against its GUID. Finally, it picks "my" documents by comparing `ResponsibleName` and `LastUpdatedByName` to `CurrentLoggedUser.Username`.

All of these assumptions have moved under it. `BaseModel.GUID` is now a `Guid`, so adding it to a string list or comparing it with string entries no longer fits. `User` is identified by `Login`. The binder search helpers now take a login and report users by login: `GetBindersIdsFromUser` matches `x.Login == login` and `GetUsersFromBinders` returns logins. `NumberCommonKeyTypeFilter` still carries a `Value`, but it is no longer an `EnumEnumerationMember`, so the direct cast no longer holds.

I want to keep the rest of the method's string-based flow, because the query side works in text: comma-separated binder GUIDs, "True"/"False", the responsible and the number key as text. So I convert at the edges rather than rework the pipeline.

For the bound binders and for the exclusion of the selected binder, I call `GUID.ToString()`. The lists this is compared with come from `string.Join(",", ... .Select(x => x.GUID))` in `GetBindersIdsFromUser`, which also formats through the default Guid `ToString`. Both sides therefore use the same hyphenated lowercase form, and the `!=` comparison stays a plain string comparison. The one thing I must avoid is a different format specifier on either side.

For the number-key filter, I wrap the value in a fresh `EnumEnumerationMember { Value = NumberCommonKeyTypeFilter.Value }` and keep `null` when the filter is unset. The existing null check and the later `.Value.ToString()` then behave exactly as before. Changing the variable's type would ripple through the rest of the method for no gain.

For users, every `Username` becomes `Login`. That covers the argument to `GetBindersIdsFromUser` and all three conditions in the `myModifiedDocuments` filter. Mixing login and display name there would silently match nothing. The `Where` keeps its existing operator grouping: `&&` binds tighter than `||`, giving three alternatives. The null cases for responsible or last-updater stay as they are, and so do the ordering by `LastUpdatedDate` and the cap of ten.

Other places still need a look. Anything else in the project that reads `Username` or treats `GUID` as a string probably breaks the same way. The related model renames, such as the task relation type now being `InRelation`, are handled in their own files.

A test should check four things. With a "last updated by" filter, the selected binder's GUID string must be excluded from the user's binder list. A document whose responsible and last updater are the logged-in user's login must appear among "my" documents, while one keyed by a different name must not. An unset number-key filter must pass `null` through to the search. Bound-binder GUIDs must reach the query in the same string form that `GetBindersIdsFromUser` produces.